The code that saves and restores window position for the VB-compatible controls takes its HKEY_CURRENT_USER handle from QuavoTec's Win helper. It should use the same Win helper (DMUtilities) as the rest of the code, while still reading and writing the same user hive so saved layouts survive.

Right now, both the read path (DMProductGetRegKeyValueDbl) and the write path (DMProductSetRegKeyValue) pass `QuavoTec.Win.HKEY_CURRENT_USER.ToInt32()` as the hive. The rest of this work relies on DMUtilities for its Win helpers, for example the SDI modal monitor. This file is the odd one out, so I switch both calls to `DMUtilities.Win.HKEY_CURRENT_USER`. I keep the name fully qualified instead of adding a using. At least one other file imports both DMUtilities and QuavoTec, so a bare `Win` could be ambiguous where both namespaces are in scope. The explicit prefix also makes the choice plain to a reader.

The constant has to give the same handle as before. Otherwise positions saved earlier would be lost, or written to the wrong hive. I need to confirm the two definitions match. The read logic stays as it is: stored negatives are clamped to 0, and a failed read or a missing product returns -1, which makes IsSavedStateValid reject a bad Top or Left. Other remaining uses of `QuavoTec.Win` in the project still need a look. A test should round-trip a value through set and get and check it comes back unchanged.